Several scripts spell out long fully qualified type names inline, for example the depth-stencil format on the security camera render texture. This makes lines hard to read and inconsistent with the rest of the code. Replace these with short names through using directives, with no behaviour change.

In SecurityPanel, each slot builds a RenderTexture at 1920/downgrade by 1080/downgrade and sets its depthStencilFormat by writing out UnityEngine.Experimental.Rendering.GraphicsFormat.D16_UNorm in full. CameraUI does the same thing, and the localization and notification calls across the other scripts spell out their namespaces inline in the same way. Nothing is broken. It is a readability and consistency issue. I'll import UnityEngine.Experimental.Rendering at the top and shorten the reference to GraphicsFormat.D16_UNorm. I prefer that to a type alias because the other files take the same approach with ordinary using directives.

I need to check that the new namespace brings in no clashing names. This file already imports UnityEngine and UnityEngine.UI, so I should make sure no other identifier here becomes ambiguous. It also probably needs a check that nothing else in this file still uses the long form. The format stays D16_UNorm, so no test is needed beyond confirming that everything compiles and the security feeds still render at the same resolution.